Several tuning constants in the HUD code are used for things they have nothing to do with. They seem to have been picked only because their values matched. The notice slide time sets the phase of the coin wobble and blink. The token pre-break and selection-hit times set how fast the check and cross markers pop in. The CV timing value sets when shattered shards start to fade. So retuning any of these timings would also change unrelated effects elsewhere. Each constant should drive only what its name describes. Nothing on screen should look different today.

In the token drawing code, the coin's wobble angle uses a sine of now * 62 offset by NoticeSlide. The hit-flash alpha passes the same NoticeSlide as the phase argument to Blink. The check token's centre marker scales in with EaseOutBack(ce / TokPreBreak). The cross marker scales in with EaseOutBack(ce / TokSelHitTime). The shard fade in the shatter phase starts once p passes CvUpTime, and a comment names that constant too. None of these uses has anything to do with notice sliding, the token pre-break, selection hits or the CV animation. The constants only happen to hold the numbers these effects want.

The trouble is coupling. If someone shortens the notice slide or retunes the selection-hit window, the coin wobble phase changes without warning. So do the marker pop-in speeds and the point where shards fade. The same pattern runs through other files. The heartbeat's second-beat offset and the break spasm reuse TokSelHitTime and TokPreBreak. The enemy track tick interval reuses NoticeSlide. Sprite pixels-per-unit reuses MmLowShift. A rarity colour channel reuses TokCheckTime. The label jitter reuses CvWhiteTime. So this cleanup spans several files, not just the token renderer.

I am replacing each borrowed constant with the number it stands for at that use site. In this file that is 0.4 for both phase offsets, 0.28 for the check pop-in, 0.22 for the cross pop-in and 0.55 for the shard fade start. I take those values from the comments and sibling uses nearby, which give 0.22 for TokSelHitTime, for example. I still need to confirm each one against the constant's declaration, so behaviour stays exactly the same. I considered adding a new named constant for every site. But most of these are one-off shaping numbers, and the comments beside them already explain them. A literal next to its comment reads more honestly than a fresh name with one use. The shard comment that says "once p passes CvUpTime" must change to the number too, or it would point at an unrelated constant.

Not every use should go. TokShatterTime still sets the shatter progress, because that is its real job, and the comment ties it to the 0.8 s removal pass. TokCrossTime still bounds how long the cross shows. In the arrow code, TokSelHitTime still sets the hit decay from tokHitUntil, because that really is the selection-hit window. I have to keep those uses and change only the coincidental ones.

For verification, the first thing to check is that nothing changes at runtime. For the same now and token state, the wobble angle, the blink alpha, the marker scales and the shard colours should come out the same as before. Then I would change TokSelHitTime, NoticeSlide or CvUpTime on purpose and check that the cross pop-in, coin wobble and shard fade do not move. Only the selection-hit decay should respond to its own constant.